Imported client price rows are keyed on the client code alone, yet each row also carries an item code. A client's rows for different items therefore collide. Each client–item pair should be a distinct row that is stored and read back on its own.

Right now `InFormo_KomitentCene` marks only `KomSifra` with `[Key]`, and its own summary admits that rows for the same client share one key. EF Core's change tracker can hold only one instance per key. So when a client has prices for several `RobaSifra` values, those rows probably get conflated on read, and adding a second one fails or overwrites the first. The real identity is client plus item, so the key needs both columns.

`[Key]` on two properties is not enough for a composite key; EF Core wants the order declared explicitly. I'll use the class-level `[PrimaryKey(nameof(KomSifra), nameof(RobaSifra))]` attribute rather than configuring it in `OnModelCreating`. That keeps the key next to the model, matching how the other imported tables here are being fixed. It also needs `using Microsoft.EntityFrameworkCore`. I'll remove the old `[Key]` and rewrite the summary to say a client has one row per item. A test should save two rows with the same `KomSifra` and different `RobaSifra` and assert that both come back with their own values.